The font-size scaling in the picture-story screen (and a couple of other screens) is written with casts that add nothing and make the code noisier than it needs to be. I'd like these cleaned up so the code reads simply. Font sizes and on-screen behaviour must stay exactly as they are now.

In both the initialisation and the per-frame update, `intSize` is computed as `(int)(23 * ((float)Screen.width / 570f))`. `Screen.width` is an int, and dividing it by the float literal `570f` already promotes the division to float. So the explicit `(float)` cast changes nothing, and I can drop it. The result, the truncation to int and the 1.5x multiplier for `CommentStr` all stay the same. For example, a 1140 px width still gives 46 before the multiplier. Integer division is not a risk here, because the `f` suffix stays on the divisor. That suffix is the part that must not be lost.

The same formula appears in the character creation screen, with the same cast, so I'll clean it up there too. In the start screen, `Screen.sleepTimeout` is assigned with an `(int)` cast on `SleepTimeout.NeverSleep`, which is probably already an int constant. That cast can go, but I should confirm it still compiles. A check would pin down that `fontSize` for a few screen widths, such as 570 and 1140, matches the current values.